The core test suite exercises the business manager's project creation, undo/redo and device allocation, but it does not yet cover three edits the UI sends all the time. One is matrix crosspoint routing: add, update and clear a route. The second is gating group membership and its settings. The third is renaming objects by name property, both in place and in bulk. If these command paths regress, nothing catches it before users see broken routing, gates or names. I want tests that drive these commands the same way the views do and check the resulting config state and events.

Today the tests create projects through BusinessManager, which runs headless with its constructor flag set to true. They send commands with SendCommand and inspect the KernelManager's active CConfig. That pattern already covers undo/redo and PLink allocation. I can reuse it for the three gaps without touching production code. These tests describe behaviour I expect to hold already. If one fails, it points at a real bug to look into, not at the test.

For the matrix, CrosspointsManagerModel.AddUpdateCrosspoint sends a CMatrixCmd. The command carries the config's RoomLocationID and a CCrosspoint keyed by input and output room location IDs, plus a type, an attenuation and a mute byte. A BMA360Dante project gives me a microphone and a speaker to connect. I send three commands in order: route type 1, then type 3 with -6.5 dB and mute set, then type 0, which is the clear-all case. After the second command there should be exactly one crosspoint carrying the updated type, attenuation and mute, so an update must not add a duplicate entry. After the clear, the crosspoint stays in the list with type 0 instead of being removed.

I also record CrosspointChangedEvent. The sequence I expect is Update, Add, Add. That ordering is not obvious: the first route reports as an update and later edits report as adds. It is probably because a default entry already exists for the new project. I am pinning that down on purpose so any change to the kernel's event semantics shows up. The matrix view presumably reacts to these change types, so a silent shift could break it.

For gating groups I use a Huddle project, which comes with exactly one allocated gating group. CGatingGroupMembershipCmd with AddToList false removes a mic, and the member count should drop by one. Adding the same mic back should append it at the end of MicLocationIDs rather than restore its old position. I compare with Equals because CLocationID is probably a reference type. The settings go through CSetValueCmd with an empty CLocationID and the group's RoomLocationID, using NOMPropertyID and DuckerAttenuationPropertyID. I flip NOM so the test can't pass by accident. For ducker attenuation I use DuckerAttenuationMin because it is a boundary value the dialog can send.

For renaming, NameableObjectModel.Name sends a CSetValueCmd whose property ID is NAMING_COMPONENT_PROP_NAME. A channel is addressed by RoomLocationID plus LocationID. A gating group has no device location, so it is addressed by RoomLocationID plus StackLocationID. Covering both forms matters because they resolve through different lookups. The naming dialog, bulk naming and in-place rename all funnel into this one command, so a single test covers all three entry points. I take the first allocated CChannelBase and read its name back through IChannel.

Where a test's later assertions already prove the outcome, I leave that send's return code unchecked, as with the set-value commands. For membership and matrix sends I do assert NoError, since a rejected command would otherwise show up as a confusing count mismatch. Each test builds its own manager in a using block so that no state leaks between tests.